The debug dump of words on screen decides whether a letter is gone by checking whether its Text component is disabled. It also never shows whether a whole word has been popped. So the printed state can differ from the real game state. The dump should mark letters as missing from each letter's own popped state, and it should flag popped words so they can be told apart from the current word.

Right now, for each child carrying a WordView, the dump gathers the Text on each letter's first child. It prints "_" when that Text is disabled, and the letter's text otherwise. It adds " (current)" if any letter's colour alpha is at least 1. Text.enabled is a rendering detail, not the game's notion of a popped letter. So a letter that is popped but still rendered, or hidden for some other reason, prints wrongly. A word that is fully popped is also never labelled as such.

I'll build the string from word.Letters instead, using the index so each letter's Popped flag picks between "_" and letters[i].text. That keeps the existing letters array for the text and alpha lookups. Then I'll check word.Popped first and print " (popped)". Only otherwise does the alpha test decide " (current)". That way a faded-in popped word isn't reported as current. A test should cover a partly popped word, a popped word, and the current word.